The data-file save dialog does not handle paths on Linux correctly. It splits the current data file path only at a backslash, so with forward-slash paths it finds no folder: the dialog does not open in the right directory, and the wrong "last used directory" is stored. It also upper-cases the chosen file name to build the Word document name. On a case-sensitive file system, that names files that do not match what the user picked. Paths should split correctly on either separator, and case should be kept where the file system is case-sensitive.

Right now this save routine finds the folder of a path with LastIndexOf("\"). If Utility_AktuelleDatendatei is set, it uses that index to split the path into KomPfad (which keeps the separator) and LocalDatendatei, and KomPfad becomes SFDialog.InitialDirectory. The same search runs twice more on LocalDatendatei before the last directory is written with UTILITYSchreibeVBREG and copied into Utility_KomPfadDaten. On a Linux path such as "/home/x/X.DAT" no backslash exists, so spp is -1. Substring(0, 0) then gives an empty folder, and the whole path is treated as the file name. The last-dir entry ends up empty, and the next dialog does not open in the folder just used.

To fix this I switch each of those searches to LastIndexOfAny over both "\" and "/". I prefer this to IO.Path.GetDirectoryName because the code depends on KomPfad keeping its trailing separator: the folder is joined to names by plain concatenation elsewhere. It also keeps the -1 fallback the callers already live with. A file in the START report code splits paths the same way, and it gets the same treatment so the two stay consistent.

The second problem is SFDialog.FileName.ToUpper. The Word document name is built from it by turning the last "." into "_" and appending ".DOC". On Windows, upper-casing is harmless and keeps same-file checks consistent. On Linux it creates a different file and breaks comparisons with what the file system returns. I route this through UTILITYPfadUCase, which upper-cases only where the file system ignores case. The open/save code in the Utility module and WORDDokumentAnlegen also upper-case file names, so they must use the same helper. Otherwise the current-file comparison would match an upper-cased name against an original-case one. I also update the comments to say this.

Edge cases: a path with mixed separators should split at whichever comes last, and a bare name with no separator should still give an empty folder. A test should pin down a few things. Saving to a forward-slash path in a temporary folder should store that folder, with its trailing "/", as the last dir. The Word document should sit beside the data file with the original case kept on Linux. A Windows-style path should still split exactly as before.